The Imobilizado menu offers depreciations, fixed-asset maintenances and a synthesis of those maintenances. It has no detailed, line-by-line view of maintenance costs. Users who need to audit what was spent on each asset have no screen for it. They want to see each expense with its date, document, supplier, maintenance type, specialty, hour-meter reading, description, quantity, unit and total, filtered by period, agricultural year, business unit, farm or category. They also want it printable with a subtotal per asset and a grand total. It must be reachable from the Imobilizado menu, next to the existing synthesis entry.

Today the designer file builds the Imobilizado dropdown from a fixed sequence of ToolStripMenuItems: miDepreciacoes, miManutencoesDeAtivoFixo, miSinteseDasManutencoesDoAtivoFixo, then the miSeparador separator and miSair. Each item gets a Name, a Text and a Click handler. The form's code file handles a click by calling AbreTela with the view type. The new analytic cost report has its DTOs, filter, view model and PDF builder in other files. The menu is the only way in, so without an entry here none of that is reachable.

I follow the existing pattern rather than inventing another navigation route. I declare a miCustosDeManutencaoAnalitico field, instantiate it alongside the others, and insert it into the DropDownItems array right after the synthesis item. That keeps it above the separator, so Sair stays last. I give it the Text "Custos de manutenção analítico" and wire Click to miCustosDeManutencaoAnalitico_Click. In the code-behind that handler opens CustosDeManutencaoAnaliticoView through AbreTela, exactly as the synthesis entry does. Because it reuses AbreTela, the window behaves however the other report windows do. That includes whatever it does about an already-open instance, which I'd confirm there rather than assume.

Edge cases are minor here. The handler name in the designer must match the code-behind method exactly or the form won't compile. The item must appear in both the field declarations and the AddRange list, or it either fails to compile or never shows. A manual or UI test should pin down three things: the menu shows the new entry between the synthesis item and the separator, clicking it opens the analytic report view, and the existing entries keep their order and still open their own screens.